The factory method that builds the enemy drawer toggle button is hard to follow. Its locals have meaningless names such as component, num, num1 through num5, single through single3, spriteLoader and spriteLoader1. A reader has to trace every use to learn which number is the sheet base, which is a frame index, which floats are the button size or the border nudge, and which sprite is the selected or unusable border. I want the method to read clearly, so the sprite-frame layout and the drawer border setup are obvious at a glance. Its behaviour must not change at all.

The method creates a GameObject and adds an EnemyDrawerToggleButton component. A negative `_variant` becomes a random 0–2. It then builds four frame numbers by OR-ing 79872 with offsets 0, 6, 3 and 9 plus the variant. It loads the normal, unusable, clicked and mouse-over sprites at 1.6333333 by 1.2333333 and loads separate toggle and mouse-over-toggle instances. It aliases `disabledSprite` to `notUsableNormalSprite`. When `_inDrawer` is set, it attaches two EnemySelectedPanel border sprites, nudged by small x and y offsets. Finally it adds the children, sets the size, and wires up ButtonAttach and a BoxCollider sized from the current sprite's renderer bounds.

The logic is sound. The problem is legibility. The comments already describe offsets 0, 6, 3 and 9 as normal, mouse-over, clicked and unusable, but the code calls them num2 to num5, so the reader has to map them by hand. Likewise single and single1 are the width and height, as the final `Width`/`Height` assignments show. single2 and single3 are border offsets, and the two spriteLoader locals are the selected border on the toggle sprite and the unusable border on the disabled sprite. I'll rename the locals to button, sheetBase, variant, normalFrame, mouseOverFrame, clickedFrame, unusableFrame, width, height, borderOffsetX, borderOffsetY, selectedBorder and unusableBorder.

I'm deliberately keeping this a pure rename rather than tidying the structure. The code invites a few cleanups: replacing `|` with `+`, caching `SpriteLoader.GetSpriteLoader()`, reusing the clicked sprite for the toggle sprite, or folding the frame maths into a helper. Each of these has a trap or belongs in a separate step. The OR acts as addition only because 79872 is 0x13800, whose low eleven bits are zero; it is equivalent for these small offsets, but rewriting it is a semantic edit I don't need. The duplicate `GetSpriteFromNumber` calls are intentional, as the existing comment says: each sprite is added as its own child, so sharing an instance would break the hierarchy. The `disabledSprite` alias is also intentional, so the unusable border shows after ShowAsUnusable. All existing comments stay as they are, since they still match the renamed code.

On edge cases, nothing moves. A negative variant still draws from `Random.Range(0, 3)`, which excludes 3. An explicit variant above 2 still lands in the next frame group, as the comment notes. I'm not changing that here, and any decision about it belongs in its own change. The `_inDrawer` false path still skips both borders. The collider still takes twice the extents for size and offsets its centre by the extents.

Nothing outside the method should need to change. Every renamed identifier is a local or a method-scoped variable. The fields it assigns keep their names: `usableNormalSprite`, `notUsableNormalSprite`, `clickedSprite`, `mouseOverSprite`, `normalSprite`, `toggleSprite`, `mouseOverToggleSprite`, `disabledSprite`, `currentSprite`, `buttonAttachment` and `collider`. The parameters `_variant` and `_inDrawer` keep their names, so callers are unaffected. It's still worth a quick search for reflection or string-based lookups of these names elsewhere, though locals are very unlikely to be referenced.

A test should pin down behaviour that a rename must not alter. For explicit variants 0, 1 and 2, the four requested frame numbers should match; variant 2 gives 79874, 79880, 79877 and 79883. The toggle and mouse-over-toggle sprites should be distinct instances from the clicked and mouse-over sprites. `disabledSprite` should be the same object as `notUsableNormalSprite`. With `_inDrawer` true, each of the two sprites should gain exactly one border child, and none when false. Width and height should be 1.6333333 and 1.2333333, and the collider size should be twice the current sprite's bounds extents.